The member landing page shows the member's name, surname, email, cellphone and ID number, but not the club (affiliate) they belong to. Members and admins should see the affiliate name there, so the member can check which club they are registered with.

MemberLandingPageModel loads a member and copies Name, Surname, Email, Cellphone and IdNumber into observable properties, using string.Empty when a value is null. The loaded member already carries an AffiliateName, probably from the download, but the page model drops it, so the page has nothing to bind. I want a new observable string property for it, set in the same load block with the same null-to-empty fallback.

The field is display-only, so I keep it out of the change tracking. The Email property has no NotifyPropertyChangedFor(HasChanges) or SaveCommand attributes, and this one should follow it, unlike CellphoneNumber, which the member can edit and save. That way a fresh load never marks the page dirty, and an affiliate change never enables Save. The XAML page still needs a label bound to the property. A test should check that a loaded member's affiliate name appears on the page, that a null value shows as empty, and that HasChanges stays false after the load.